The guide-overlay service can show "follow me" pictures over a page, but pages have no simple way to queue their own guide pictures. New patient pages need to register images by vertical position and height, optionally anchored to the bottom. They should then appear in order when shown.

The service already has a static Show(BaseView hostPage) that resolves IMaskService and presents guide pictures. It also keeps a static pictureList of FollowMePicture entries. The entry point just above Show returns true, so it is probably a check on whether a guide should appear. What's missing is a public way for a page to put pictures into that list. Without it, each page would have to build FollowMePicture objects and reach into the list itself. I'll add a static AddPicture that takes the host page, the image, startY, height6 and an optional bottomAligned flag. It creates the list lazily when it is null and appends an entry keyed by hostPage.ToString(). That matches the BaseViewName field, which Show probably filters on. Order of insertion is the display order.

Height6 means the height on a 375-dip-wide screen, so scaling stays Show's job. I'll only document it here. When bottomAligned is true, startY marks the picture's bottom edge instead of its top. Something still needs to clear or consume entries after Show runs, and I should look at that. A test should check three things: the first call works on a null list, entries keep their order, and the page name and flags are stored as passed in.